Assigning one observable collection's contents to another gives wrong results when the source has repeated items or is shorter than the target: items end up misplaced or left over, or the call fails. The target should end up exactly matching the source, in order. Comparing collections that hold null items should also work.

Assign walks other and, for each position i, looks up the item in me with IndexOf. That finds the first match anywhere, including slots before i that are already settled. With a repeated item, Move then pulls an already placed element forward, and can even target an index past the end. For example, taking {"y","x","y"} into {"x","y"} ends by moving index 0 to index 2 in a two-item list. Also, nothing trims me afterwards, so extra trailing items survive. I will search only from i onward with me.Skip(i).ToList().IndexOf(o) and offset the result by i. After the loop I will drop items from the end until the counts match. This keeps Move and Insert, so observers still get move notifications and not a full reset.

The element comparison in the method below calls me[i].Equals(other[i]), which throws when me[i] is null. object.Equals handles nulls on either side. A test should assign a source with duplicates, then assign a shorter source, and check the exact sequence each time.